The help window cannot find its page when the program runs somewhere other than Windows. On load, the form also forces a meaningless casino selection instead of keeping a previously chosen location or leaving it unchosen. The background task should start at load.

MainForm_Load assigns the integer 1 to cmbLocation.SelectedItem. The combo holds casino names, so 1 matches nothing and the comment's "1st location" is never really selected. Worse, any location restored before Load, probably by the constructor, is put at risk. I'll drop that assignment. The location then either stays as restored or remains unchosen until the user picks one, and cmbLocation_SelectedIndexChanged applies the rules and a fresh shoe as usual. The starting deck is still built from numDecks and shuffled. I'll also start backgroundWorker here; what its DoWork does still needs a look.

Both help-path builders join Environment.CurrentDirectory with "\\blackjack_help\\". That only resolves on Windows. Forward slashes work on Windows and on Unix-like systems alike, so I'll switch both places rather than add a platform check. A test should pin that the help path resolves to an existing help.htm, and that loading leaves the restored location untouched.